The UI tests that end the program (Home → Beenden, the tray menu's Schließen, and ending it to start the setup) really close and dispose the one main window. Every later test then gets no usable window. These tests should still check whether the program would close, while the main window stays alive for the tests that follow.

Today the tests click the ribbon control 1001 or call PerformClick on SchließenToolStripMenuItem, then check f.IsDisposed. If the close goes through, the shared FrmMain is gone. The plain f.Close() test only works because the form cancels the close itself and hides to the tray. I want one helper in the test module. It hooks FormClosing on the form, runs the action, and records whether anything before it had set e.Cancel. Then it sets Cancel itself so the window survives. Because the handler is added last, it probably sees the program's own decision. Handler order deserves a quick check. After a cancelled "real" exit, FrmMain keeps its private AppClosing flag set, and a later ordinary close would then end the program. So I reset that flag by reflection in a Finally block, along with removing the handler. The tests should pin down three things: Beenden and tray Schließen report a close, a plain Close reports none, and the form stays usable afterwards. The web test still needs a check that the setup starts even with the close held back.